The IAppUpdateModel interface sits in the same file as its internal implementation, AppUpdateModel. Other parts of the project that only need the contract have to reach into the implementation file for it. The interface should live in its own file, separate from AppUpdateModel, and behave exactly as it does today.

Right now the file declares IAppUpdateModel in the Elvidor.Phone.Internal namespace and then declares AppUpdateModel, which derives from ManagerModelBase and implements it. The contract has the two events UpdateSummaryRequesting and UpdateSummaryLoaded, the status queries IsUpdatableRequesting, IsUpdatableLoaded and IsUpdatableLoadFailed, TakeUpdatableApplications, and RefershUpdatableApplicationsAsync. Keeping the public contract inside the file of an internal class ties the two together for no reason. I'm taking the declaration out of this file so AppUpdateModel stays here alone.

The interface needs to be recreated elsewhere with the same signatures, including the misspelled RefershUpdatableApplicationsAsync, so implementers and callers still compile. It should probably stay in the same namespace, or callers will need their using directives checked. It also references ws.AppReturn and InstalledApplication, so the new location needs matching usings or aliases. Its visibility must stay public, because that is how the interface is declared today. No behaviour changes, so a clean build is the main check.